On the e-mail resolution screen, each employee whose address another employee also holds can only be resolved by typing a new address. The row stays unresolved until that address is valid and held by no one else. Often the address really belongs to this employee, and the other employees are the ones who should lose it. Users need a per-row choice between amending the address, which stays the default, and keeping it for this employee. A kept row counts as resolved, and the clashing employees are no longer registered for online documents.

Today EmailResolutionWrapper has one path to validity. IsValid is true only when DuplicatedEmail passes EmailHelper.IsValidEmailAddress and HasDuplicateEmailAddress is false. HasDuplicateEmailAddress starts as true and comes from the function the screen passes in through SetIsDuplicateEmailFunc. So a row whose address really belongs to this employee can never be valid, because the clash with the other holders never goes away. The wrapper also keeps nothing about who those other holders are, only ClashingEmployeeFullName.

I'll add two mutually exclusive booleans to the row. AmendEmail starts true and UseExistingEmail starts false, so nothing changes for users who don't touch the new choice. They are two properties rather than an enum so each radio button can bind straight to one. In each setter, when SetProperty reports a change, I set the other property to its negation and raise IsValid. The recursion stops by itself: the second SetProperty call sees that its value has changed and flips the first, which then already holds the requested value, so SetProperty returns false there.

IsValid becomes UseExistingEmail OR the old condition. A kept row is resolved no matter what text sits in the address box, even if the user typed something and then switched options. I also take ClashingEmployeeReferences from EmailResolutionInfo and expose it as a get-only List<int> property. Whoever applies the resolution needs it to deregister those employees from online documents.

Other work is still open. I need to check that EmailResolutionInfo carries ClashingEmployeeReferences and that the code filling it sets the list. The view needs the two radio buttons. The save logic has to branch on UseExistingEmail and deregister the listed employees instead of writing a new address. If two rows both keep the same address, the screen probably has to catch that too; I'll look at how it aggregates validity.

Tests should cover these cases. A new row has AmendEmail true, UseExistingEmail false, and IsValid tracks the address check as before. Setting UseExistingEmail true flips AmendEmail to false and makes IsValid true even with an invalid or still-duplicated address. Setting AmendEmail back restores the old rule. Each toggle raises PropertyChanged for IsValid. The references passed in through the info come back unchanged from ClashingEmployeeReferences.